Saving a sync subscription fails when its watched folder location has never been set, as with a plain playlist subscription. Subscriptions without a watched folder should store cleanly like any other, so users are not forced to enter a dummy folder path.

When a subscription is written, the code adds @WatchedFolderLocation straight from item.WatchFolderLocation. If that property is null, the parameter probably carries no value at all and the insert fails, or the column ends up NULL when the rest of the code expects a string. The existing test set WatchFolderLocation to an empty string explicitly. Most likely the column is declared NOT NULL, but I still need to check the schema.

The smallest fix is to fall back to an empty string when the property is null, using `??`. That keeps the stored shape the same as what the test already wrote, so reading code that treats "" as "no folder" keeps working. DBNull.Value would be the other option, but it would change what readers get back. Description and Destination could have the same issue and are worth checking separately.

For the test, I'll drop the explicit WatchFolderLocation and set PlaylistPersistentID instead, so a subscription with no watched folder must round-trip through the connector.